In the Shijiazhuang heavy-vehicle gate integration, several problems make failures hard to diagnose and leave data incomplete. When the database query for channel tokens fails, or the query for a vehicle's parameters fails, the exception is swallowed with no trace. The HTTP upload also leaves its request stream open after writing the body. In addition, the vehicle parameters read for a plate do not include the plate color, even though the stored row has it. Failures should leave a log entry, the request stream should be closed properly, and plate color should be carried through.

Right now `init()` wraps its channel-token query in a catch block that does nothing. The vehicle-parameter lookup does the same. If either query throws, the map stays as it was or the table stays empty, and nobody can tell why. I'll make each catch write a short message through `NetWorkLog.Save` with the exception message, using a distinct prefix for each: one for the channel-token query, one for the vehicle-parameter query. I keep the existing behaviour after the catch. The token map stays as it was, and the parameter code goes on to its row check. The doc comment on `init()` says a failed query is "ignored", so I'll reword it to say "logged". I'm not rethrowing, because callers probably rely on these methods never throwing.

In the upload path, the code gets `request.GetRequestStream()` and copies the memory stream into it in 1024-byte chunks. It never disposes the request stream, and the comment there says as much. Leaving it open before `GetResponse` can stall or leak the connection. I'll wrap the stream in a `using` block around the copy loop, so it closes before `memoryStream.Close()` and before the response is requested. The comment gets updated to match.

For the parameter mapping, only the first row is used, and fields like `paiFangDuan` and `engineNum` are copied with `ToString()`. I'll add `plateColor` from the same row in the same way. This assumes the query's result set includes a `plateColor` column and the parameter info class has a `plateColor` member. Both need checking, because a missing column would throw at the indexer. Tests should cover three things. A failing query produces a log entry and no exception. The request body still arrives intact once the stream is disposed. A row with a plate color fills in `plateColor`.